Subscribing to the media control's events through the Media object's add_/remove_ event methods doesn't reach the code that advises the sink helpers, so handlers never fire. Event subscription from .NET should deliver the control's events to the attached handlers.

Right now _DMediaEvents_Event carries InterfaceType(InterfaceIsIDispatch) and its own Guid, so the runtime treats it as an ordinary dispatch interface to query on the COM object. When a caller adds a handler through Media, the runtime tries to call add_ through IDispatch on the underlying control. That object has no such members, because the add_/remove_ pairs are only implemented by _DMediaEvents_EventProvider, which advises one sink helper per handler. The interface is never linked to that provider, so the call doesn't get there.

The standard interop pattern is ComEventInterface naming the source interface _DMediaEvents and the provider type. With it, the runtime routes event add/remove to a provider instance. I also mark the interface ComVisible(false) and drop the dispatch type and Guid, since it is a managed-only shape. Other files probably need checking: whether _DMediaEvents carries the right source Guid, whether the provider's constructor matches what the runtime expects, and whether Media inherits _DMediaEvents_Event. A test should attach a handler, raise an event, and check the handler runs. It should also remove the handler and check it stops running.